The test comments across the SysaTix test suite begin with codes like "J7:", "J22/J23:" or "(J22-J25)". These codes refer to nothing a reader of the tests can look up, so they only add noise. The comments should state what each test checks and nothing more. The prose itself should keep its wording.

In the licence tests, each [Fact] carries a comment that opens with a label such as "J7:", "J8:", "J9:" or "J1/J4/J7:". That label is followed by a sentence describing the behaviour the test pins down. The same pattern appears in the gateway, log, DeviceNet, DeviceNet EDS and ObjDir tests. One of those is a summary, "CANopen EDS/DCF documents in the main window (J22-J25)", where the code is a trailing parenthesis instead of a prefix. The codes carry no meaning inside the code base, and the sentences already say what is tested. I am dropping the prefix and capitalising the first word of the sentence that remains, so "the interface's settings" becomes "The interface's settings". For the summary I remove the parenthesis.

I keep the rest of each comment word for word, including continuation lines. I am not replacing the codes with some other cross-reference scheme, because the behaviour descriptions are the useful part. Nothing executable changes, so no test behaviour is affected and no new test is needed. A final search of the test projects for leftover "J" plus digit labels should confirm that none remain, in inline comments or in XML doc summaries.